When a test queues a file path to answer a modal dialog, the path only reaches the file-name box if the dialog's type name contains "FileDialog". Some file dialogs have a type name containing "CommonDialog" instead. For those, the path lands in the wrong text box or nowhere, so file-driven converter tests cannot pick the intended file. These dialogs should receive the queued path like any other file dialog.

The Modal helper dequeues a string answer and decides where to type it. If the dialog's type name contains "FileDialog", it uses FileNameBox. Otherwise it falls back to the first editable TextBox. Then it clicks an OK, Open or Save button, or sets DialogResult to OK if none is found. The file dialogs in some of our scenarios probably have a type name containing "CommonDialog" rather than "FileDialog". For those, the generic TextBox search fires instead, which may be the wrong field, so the dialog confirms without the path we queued. The smallest fix is to add a second name check in that same condition so these forms also go through FileNameBox. That keeps the plain-TextBox path for ordinary input forms.

The ConvertTests set-up now creates the Desktop folder under HOME instead of using the special-folder lookup. That folder is probably where these dialogs fall back when the program's folder is absent. FactoryFileIsReadAndMustMatchTheSeries and AvcFileBecomesAvc6File should pin down that the queued file path is actually opened.